The Firebird code still refers to the old FirebirdSql.Data.Firebird namespace. The current Firebird .NET provider puts its types under FirebirdSql.Data.FirebirdClient, so the project won't build against it. The reader wrapper and related classes should move to the current provider while behaving the same.

The reader wrapper keeps a Firebird reader in dr3, typed as FirebirdSql.Data.Firebird.FbDataReader. It also exposes that reader through the internal FbDataReader property, which returns null when the driver isn't Firebird. Both spell out the old namespace in full. Once the project references the newer provider, that type no longer resolves. The fix is to qualify both with FirebirdSql.Data.FirebirdClient. I'll keep the full qualification rather than add a using. The file already fully qualifies System.Data.SqlClient.SqlDataReader, and a using could make FbDataReader ambiguous with the property that has the same name.

This can't be done in one file. The transaction, data adapter and command/connection code all name Fb types too, and everything has to switch together or the build stays broken. The returned reader comes from an FbCommand, so its type must match the client namespace. A test should read rows through a Firebird connection and check that FbDataReader is null under SQL Server.